Mission list items are reused, so an item that once showed a locked mission keeps its enter button hidden when later showing an unlocked mission. It can also keep the cleared level of a mission it showed earlier. Each refresh should set both from the current mission only, so players can enter unlocked missions.

The lock-handling method sets `isLockMission` and hides `_enterMissionBtGo` when `lockText` is non-empty. Nothing makes the button active again when the text is empty. The comment even says it comes back only after an unlock, which relies on some other path I can't count on. Since these list items are probably pooled or rebound to different missions, a hidden button carries over to the next mission. The uncleared branch has a similar problem. It resets the target card icons and the mode-clear UI with -1, but it never touches `_clearedMissionLv`, so that field can keep the level from an earlier cleared mission.

The smallest fix is to make both updates total. I add an else branch that activates `_enterMissionBtGo`, and I set `_clearedMissionLv` to -1 in the uncleared branch, matching the -1 already passed to `ActivateAndUpdateUi`. I'll update the comment to describe the two-way behaviour. I still need to check how the lock UI itself is hidden on unlock, because `_LockUiCtrl` is only activated here. A test should refresh one item first with a locked mission and then with an unlocked, uncleared one. It should assert that the enter button is active and that the cleared level is -1.